The form keeps its container directory (the folder handed to the key-file and card-file reads, plus its EU subfolder) in public fields whose names say "Word" directory. Nothing about them relates to Word, so the names mislead anyone reading or testing the code and make it harder to see which path the tachograph reads actually use. I'd like these fields to carry names that say they hold the container directory and its EU subfolder. Behaviour must stay exactly the same, and the existing test that checks the fallback path must keep passing under the clearer name.

Right now the class declares two public strings, sWordDir and sWordDirEU, with defaults of C:\GARTENIA\Daten\Container and its EU subfolder. During setup, sWordDir is read from the registry through Registry.GetValue with sKey and sName1. If that throws, the catch assigns the same default. If the resulting folder does not exist, the code falls back to the fixed default again. After that, sWordDirEU is built with Path.Combine(sWordDir, "EU"), and that folder is created when it is missing. Later, sWordDir is passed to oDMidi.ReadSaveKeyFile and oDMidi.ReadSaveCardFile, and it is assigned to the local sProgamPath in two places.

The problem is the name, not the logic. Every use treats the value as the container data folder: the registry default objVal1 is literally the Container path, and the EU folder lives under it. "Word" suggests a document or template location. That is misleading in the reads that pass the directory on, and in the test, which asserts against f.sWordDir while actually checking the container fallback.

I am doing a straight rename to sContainerDir and sContainerDirEU, applied everywhere in this file. I considered keeping the old fields as aliases or wrapping them in properties that forward to new backing fields. Both options would leave two names for one value, and an alias would keep the confusing name alive indefinitely. These are plain public fields with a small number of references, so a clean rename is simpler. Because they are public, anything outside this file that touches them will break at compile time. I know about the test. Any other consumers still need a search across the project before I call this done.

Behaviour must not move. The registry key, sName1, the objVal1 default, the catch fallback, the Directory.Exists check, the Path.Combine with "EU", and the CreateDirectory call all stay as they are. Only the identifiers change. I also update the trailing "end if" comments so they mention the new names and don't drift from the code. The "!!! 008012" marker stays untouched. The local sProgamPath has an odd spelling, but it is local and not part of this concern, so I leave it alone to keep the change focused. The same goes for the method calls into oDMidi: their parameter lists don't change, and only the argument's name does.

One edge case is worth keeping in mind, even though it isn't new. If the registry value is present but points to a folder that doesn't exist, the code silently switches to the default path and then creates the EU folder beneath it. The rename must not disturb that order. sContainerDirEU has to be computed after the existence fallback, so it always sits under whichever container path actually ends up in use.

For tests, the existing case sets the registry to a missing folder, shows the form, and asserts that the container field equals C:\GARTENIA\Daten\Container. It only needs to read sContainerDir instead of sWordDir. That keeps the fallback pinned under the new name. If anything, the assertion now says what it means. It would also be reasonable to assert that sContainerDirEU equals the combined path with "EU" and that the folder exists afterward, but that is optional for a pure rename.